The default Yes/No/Ok/Cancel button captions in the TordeLio configuration still look up resource keys under the old "PritaNix" prefix. Those captions should come from the "AbGui" resource set, so that the dialogs show the right localized button text and do not rely on a key family that is going away.

Right now DefaultYesCaptionResKey, DefaultNoCaptionResKey, DefaultOkCaptionResKey and DefaultCancelCaptionResKey default to "PritaNix.Yes", "PritaNix.No", "PritaNix.Ok" and "PritaNix.Cancel". The doc comment says these keys are fixed values that ignore DefaultResourcePrefix and the caption suffixes. That means I can't fix this by changing a shared prefix. Each literal has to change by hand, to "AbGui.Yes", "AbGui.No", "AbGui.Ok" and "AbGui.Cancel". The "don't show again" keys keep their "TordeLio." prefix, because those strings belong to this library. The project is also moving its language interface usings to AbLanguage, so this fits the wider rename.

Since these are settable properties, anyone who has overridden them keeps their own values. Only the defaults move. I still need to check that the resource files actually define the AbGui.* entries, and look for any other leftover "PritaNix" literals. A test should build a fresh configuration and assert the four default keys, and ideally check that each one resolves to a real resource.